When external signals are ticked in the Add-ons form, ObroRix does not treat the machine's external events as active. The flag it reads is a separate stored value that can drift from the per-input settings. Ticking an external input should reliably make external events active.

Today ExternalEventSettings keeps IsActive as a plain stored field, next to UseExternalSignals, UseRemoteUsbControl, UseIoControlFromImu, UseIoControlFromRcu and the Grayhill settings. Whatever writes those per-input flags also has to set IsActive, and the Add-ons path probably misses it. The result is that ObroRix's ExternalEventController sees the machine as inactive even though an input is in use. I could add another assignment in frmAddOns.validateExternalEvents, but every other writer would still be open to the same drift. So I am turning IsActive into a derived, read-only property that ORs the four Use flags with Grayhill.IsActive, and it is no longer stored.

Other places need a look. Any code that assigns IsActive will stop compiling. Serialisation probably needs checking too, since older saved settings may still carry the old field. For the test, I build a controller and open frmAddOns. I tick chkExternalSignals and call validateExternalEvents through reflection, because the method is non-public. Then I assert that an ExternalEventController built from the active machine's ExtEvents reports Active.